The score manager reads and writes the saved high score using a hard-coded "key_hs" string in three places, while the project has a shared constant for preference keys. A typo or later rename could silently split the stored high score. Use the shared key consistently.

Today the static highScore getter and SaveHighScore each spell out "key_hs" by hand. SaveHighScore reads the value, and only when score is strictly greater than it does it write the new score back. The celebration then runs only if the previous best was above zero. Any drift between these copies, or between them and whatever else touches the stored value, would make a high score look lost or never update. I will point all three calls at CONSTANT.KEY_HS and leave the comparison and the celebration logic unchanged.

The main risk is the constant's value. It has to be exactly "key_hs", or existing players' saved records would disappear after an update, so I need to confirm that before switching. Other scripts that may still use the literal also need a look. A test should store a value under the shared key and check that highScore returns it. It should also check that SaveHighScore overwrites the value only for a strictly higher score and leaves it alone for an equal one.